The limit export's "Committed / Uncommitted" field shows the wrong original value when commitment has changed. It should read, for example, "Committed (originally Uncommitted)", with the original value named from the commitment list. That way reviewers see what actually changed.

When dtShifts holds an IDCOMMITED shift of type 1, the code prints the current COMMITED value in bold. It follows that with "(originally …)", built by DataCore.GetListItemName over ORIGINALNVALUE. The lookup uses the code list "C_TC_LIMITTREE", but that id belongs to the commitment list. So the id gets resolved against the wrong list, and the text is wrong or empty. The fix is to look the id up in "C_TC_COMMITED" instead. I'm keeping the same GetListItemName call and the same format as the other "originally" outputs, not inventing a new formatting path.

The Convert.ToInt64 on ORIGINALNVALUE stays. If the original could be null it would throw, and that probably still needs a look, since other places are being hardened against DBNull. The export test for the frame limit should pin the exact text "Committed / Uncommitted\nCommitted (originally Uncommitted)" next to the following "Drawing as" line.